The Form1 round-trip test in the Visual Basic test project does not build, so the test project cannot run. It should compile and still confirm that a workbook saved through the custom package factory loads back with the expected worksheet name and first cell text.

The test saves a workbook, then reads it back with `Dim workbook = Workbook.Load(fileName, New PackageFactory())`. Visual Basic is case-insensitive, so the local `workbook` and the type `Workbook` are the same name. Inside its own initializer, `Workbook.Load` binds to the local being declared, not to the type. Its type then has to be inferred from an expression that uses itself, which probably stops compilation. Because of that one line, none of the tests in the Form1 test project can run.

I could fully qualify the type with its namespace, but renaming the local to `loaded` is simpler and reads fine. The two assertions that follow have to use the new name: the worksheet name "Test Worksheet" and the first cell's text. What the test checks stays exactly the same. The `Finally` block that closes the form and deletes the file is unchanged. It is still worth checking the other VB test files for a local named the same as a type.